The tower game's pickup and hazard tests pass by touching objects the player could never reach. The scripted "enter" and "collide" steps reach objects that are inactive or whose collider is switched off, and the built gameplay scene starts every Slow, Fast and Normal pickup visible before the powerup roll has chosen one. So the tests prove effects such as slow-motion and restore that the real game may never produce. Scripted contacts should behave as the engine does, and the tower tests should cover only contacts a player can actually make.

Right now `Commands.Enter` refuses a contact only when one side lacks the right kind of collider. The `collide` command does no check at all and calls `Engine.Collide` directly. The scene builder creates each level's three pickups active. So `PickupsSlowSpeedUpAndRestoreTime` can play, set only Level1's `Randomspawn`, and then walk the ball through Slow1, Normal1, Fast2 and Normal2 in turn. The hazard tests collide with `Hazard1_0` the same way, whether or not that piece is shown.

I want one shared check for both commands. It passes only when the collider exists, the object is active in the hierarchy, and the collider is enabled, whether that is a 3D `Collider` or a `Collider2D`. When it refuses, it prints a single "no contact: <name> …" line that gives the reason. I choose printing over throwing because a test can then assert on the refusal, and it matches the "has no such collider" message that already exists. I use `activeInHierarchy` and not `activeSelf` so that a child of a hidden level counts as unreachable too. In the scene builder, pickups should start with `active: false`, so the powerup roll is the only thing that shows one.

The tower tests then need rework. The pickup test should load "gameplay" and assert that no `updatepowerup` object is active before play. It then starts the round and sets both levels' rolls. The values 1 and 4 probably select Slow on Level1 and Fast on Level2. Next it checks that Normal1 is not shown. Entering Slow1 a second time should print "has its collider switched off" and leave the time scale at 2. Last, it re-rolls Level2 to 6, waits a frame, and enters Normal2 to see time scale 1 and fixed delta 0.02 come back. The hazard tests switch from `Hazard1_0` to `Saw`. `Hazard1_0` is probably shown only by a roll, while `Saw` is probably always present, though I still need to confirm that in the scene.

The stricter commands will break other suites that touch hidden objects. The tunnel tests need to set `RandomSmallBig` so their danger piece is really shown. The knife test should set the wood roll and can then pin down that a hidden WoodDanger gives no contact and no ad. The tower and knife tests should check both the printed refusal and the fact that the game state did not change.